If a user picks a registry, unticks it, and then ticks one of its properties, the property step fails instead of showing "Please select a registry first!". The page should give that message whenever the current registry is no longer ticked.

Check_Clicked_Property decides whether a registry is selected by reading Session["curCheckBoxReg"]. The registry checkbox handler updates selectedRegistriesTemp from each click but never updates that flag. After the chosen registry is unticked, the flag probably still holds its earlier true value. The guard then passes, and the later lookup of selectedRegistriesTemp[regID] returns null, which breaks the property step.

I could add a null check at the lookup. That would only hide the symptom, and the user would never see the intended message. The better fix is to keep the flag in line with the box. In the registry click handler, when the clicked Registryid equals Session["curRegID"], I store IsChecked into Session["curCheckBoxReg"]. Clicks on other registries leave the flag alone. The equality compares an int with a session object, so it only matches if curRegID is stored as an int, which I still need to confirm. The null-warning comment then no longer applies, so it goes. A test should start a new visit, choose the registry, untick it, tick a property, and expect "Please select a registry first!".